The e-conomic service, split over several partial files, does not build as one class. Some parts use member names and types that do not match the rest, and the manual "refresh status" entry point relies on helpers, locks and services the class does not have. I want the partial pieces to agree, so the plugin compiles and the agreement-reading code collects its errors as before.

In this partial file, AddIfError takes a CustomerLayoutResult, but the errors it collects belong to the agreement lists that the reading code builds. So I am changing its parameter to EConomicAgreementLists. Its behaviour stays as it is: it adds response.Error to lists.Errors only when the response is not null, is not a success, and has a non-blank error. RefreshStatusManuallyAsync is a bigger problem. It uses _syncService, _connectionService, _clientFactory, _orderSyncLocks, ReFindDocumentAsync and UpdatePaymentStatusAsync. None of these fit the primary constructor, whose class I am making partial and whose parameters I am renaming to the underscore form (_orderService, _orderSyncService, _settingService and so on). Rewiring the method onto real collaborators would mean designing a per-store connection and client model that the service does not have. So I am removing it, along with the similar SendRefundManuallyAsync in the refund part, rather than keeping a half-working path.

Before removing them, I still need to check whether IEConomicService declares either method, and whether any admin controller or view calls them. Those places must change at the same time, or the build moves the failure elsewhere. The main test is that the whole plugin compiles. A small unit test for AddIfError should cover four cases: a null response, a successful response, and a failed response with a whitespace-only error all leave Errors unchanged, while a real error is appended exactly once.